Every dialog that needs to call a stored procedure today goes through a helper that lives on the main hit-list form (frmTrefferliste). The profile dialog, partner search, status change, partner details and the other small forms all depend on that form only to reach the database. Procedure calls should live in a shared, neutral place. Then these dialogs no longer depend on the hit-list form for data access, and every caller behaves the same.

In the profile form, loading profiles via pv_profil_select and deleting via sp_trefferliste_profil_loeschen both go through frmTrefferliste.Prozedur_Lesen. That is a Friend Shared function in the frmTrefferliste partial class, inside a "Datenbank" region. It opens its own connection from Globals.sConnectionString. It treats the ParamArray as name/value pairs, maps Nothing to DBNull, and fills a DataTable from the first result set. The problem is only where the helper lives. Data access belongs with the status/database logic, so I'm moving it onto Statushandling as Prozedur and dropping the region from frmTrefferliste.

Every caller has to switch over at the same time. That means the profile form, FrmPartnersuche, frmStatuswechsel, frmDokumenttypInfo, frmPartnerDetails, frmDataReplikation, frmInteressent, and frmTrefferliste itself. I'll search for any other Prozedur_Lesen references, because once the helper is gone they won't compile. The new method has to be Shared, since callers use it without creating an instance. It also has to keep the same pairing and null handling. A test should check that a profile still loads, with bezeichnung/profilnr bound, and still deletes. It should also check that a pair with a Nothing value still reaches SQL as NULL.